The vault library page test runs the on-demand vault synchronisation straight from the test thread. Like the app itself, it should run on the UI thread. Otherwise the test exercises the service in a way the app never does and may be flaky or fail.

Today the test drops an autosave file into the recent-files folder. It then awaits SynchronizeOnDemandAsync on IVaultSynchronizeService straight from the xUnit thread, and only after that opens CraftingMachineVaultPage. Sibling tests elsewhere in the suite are being moved onto the app's dispatcher too, for server jobs, login and design placement. That suggests these service calls touch UI-bound state, such as preferences, observable collections or MainThread-dependent code, and expect to be on the UI thread. From the test thread that is probably racy, or it throws.

I wrap the call in UiThread.Current.InvokeAsync and keep awaiting the boolean result, so the Assert.True check is unchanged. I prefer this to making the service itself marshal to the main thread, because the app always calls it from the UI thread. The test should match that, not change production code. The test still has to show that sync succeeds and that the Fern file then shows up on the vault page.